Several methods declare locals with the m_ prefix, which this codebase uses for fields. Examples are the stage variable in InitStagePanel, the Clone methods of SMProcess and SMStage, and the vague sTmp that holds the ACT install path during registration. Readers mistake these locals for fields, especially in the form, which also has an m_selectedNode field. Rename them to clear local names, with no change in behaviour.

In InitStagePanel the local is called m_selectedStage, yet it is set to null on each call and then filled from tvProcesses.SelectedNode.Tag whenever m_selectedNode is a stage node. Next to the real field m_selectedNode, the prefix makes it look like persisted form state. Someone could easily assume it keeps its value between calls, or that other handlers update it. I'm renaming it to selectedStage. Everything else stays as it is: the same null and StageStepsList checks, the clearing of tlpStageSteps, the loop bounds, and the ViewStepControl construction. A stage with no steps still leaves an empty panel because the clearing happens before the early return. The Clone methods in SMProcess and SMStage have the same issue with m_objProcess and m_objStage, so those become clone. In the registration code, sTmp becomes actInstallPath because the value is the CRM install path read from the registry.

These are pure renames of method-local variables, so nothing outside the methods can refer to them. I still plan to search for any other m_-prefixed locals in the touched methods so I don't leave the job half done. Because behaviour doesn't change, no new test is needed. The existing behaviour to keep covered is that cloning copies the name, description, ID and array contents, and that selecting a stage builds one step control per step.